The unit screen reports errors by calling TryLogException with its own argument names (sourceContext, formName, activeRecordId, recommendedAction, tableName, operationCode, customerId), in the same order as the logger's parameters. The logger accepts none of those names, so those calls do not compile. They should compile and log the same entry as an equivalent positional call.

The existing TryLogException takes ex and category, then operationName, sourceForm, sourceService, userMessage, suggestedFix, entityName, entityRef, severity and an optional handlingAction. The unit screen passes the same positions under different names, so named arguments fail to bind. Renaming the existing parameters would break callers that use the current names. Instead I'll add an overload with the screen's names and severity required. It forwards every argument in the same order and passes handlingAction: null by name. That named argument makes the forwarding call bind to the full overload and not to itself, so there is no recursion.

One edge case: a plain 10-argument positional call now probably resolves to the new overload, because it needs no default values. It forwards unchanged, so the logged result should be identical. The mapping is by position only. For example, formName lands in sourceForm and customerId in entityRef, so the screen's meaning follows the existing slots. The unit screen call sites still need a look to confirm they match this order. A test should check that a named-argument call and a positional call produce the same log entry, with handlingAction null.